The parent component is told an entity was deleted even when the delete fails, because the result of the delete call is ignored. The parent should be notified with the entity identifier only when the delete actually succeeds, so it never acts on a failed deletion.

Right now Delete calls controllerService.DeleteSbe on MainSbe.Data with commit and reload both turned off, and it stores the returned value in result. It then invokes OnSbeDelete with MainSbe.Data.EntityIdentifier no matter what. The summary comment even says so. The parent decides what happens next, probably removing the item or committing, and it does that based on a delete that may have failed.

The fix is to check result.Result against SilverActionResult.SilverActionsResults.Success and invoke the callback only in that case. The comment needs updating to match. I keep the call itself unchanged, including the Task.FromResult wrapper, and I don't add failure reporting to the parent here. On failure the component now does nothing, so it's probably worth checking later whether the user should see an error.

A test should show two things. OnSbeDelete fires with the identifier when DeleteSbe returns Success. It does not fire for any other result.